Values this class writes out in hex-encoded form cannot be read back; there is no inverse of the existing encoding. Stored values, such as saved connection settings, should turn back into their original text. The class should also build against MySqlConnector instead of MySql.Data.

Today `Encrypt` turns a string into lower-case hex and then reverses the whole result, so "AB" becomes "4142" and then "2414". Nothing in the class undoes this, so anything it stores can only be written, not recovered. I will add a private `Decrypt` that reverses the text back and walks it two hex digits at a time with `Strings.Mid`, starting at 1. Each pair becomes a character through `Convert.ToInt32(..., 16)` and `Strings.Chr`, and the pair "0a" maps to "~" to follow `Encrypt`'s convention. For example, "7707" gives "7077", which decodes to "pw". A null or empty input returns "" through `isNUllOrEmpty`. Because the loop runs while `i < hex.Length`, a stray last digit in an odd-length string is dropped instead of throwing. I keep the same `Strings` helpers `Encrypt` uses so the two stay visibly symmetric.

I am also switching the import from `MySql.Data.MySqlClient` to `MySqlConnector`. The small `MySqlParameter` that `ArrayListHash` relies on now lives in the project under the old namespace. Other files that still import the old namespace probably need a look. A test should pin a round trip through `Encrypt` and `Decrypt`, the "7707" example, the "~" case, and empty input.